The attribute-ID enumerations this project uses (profile attributes and custom search fields) now follow one unified naming scheme. This configuration code still refers to them by the older workspace-style names. These include the custom-field entries, their description counterparts, the name, subclass, dates, security and database. As a result it no longer lines up with the rest of the code that uses those enums. The defaults, available properties, search fields and allowed grid columns should point at the same attributes as before under the current names. Users should see no change in which columns or fields appear.

This configuration class defines several groups of attribute IDs. DEFAULT_VALUES.AVAILABLE_PROPERTIES lists custom 1 and 2 with their descriptions. DEFAULT_COLUMNS sets up two grid columns, each 100 wide, for custom 1 and custom 2. The CUSTOM1 and CUSTOM2 constants name those same two attributes. SEARCH_FIELD_1 and SEARCH_FIELD_2 pick the first two custom search types. DefaultWorkspaceViewProperties holds the name plus custom 1 and 2. AllowedColumnAttributeIDs is the whitelist of what a user may choose as a column. It covers custom 1 through 30, the descriptions for 1–12 and for 29 and 30, and then subclass, edit time, default security, database name, create time and access time. All of these use IMWKSPACE_ATTR_* members and WCustomAttributType1/2.

The enums themselves have moved to the unified naming. The code that consumes them elsewhere (the file picker's document mapping, the data grid, the bottom bar view model) is switching to names like imProfileName, imProfileComment and imProfileIsExternal. This file has to use the same vocabulary, or it stops matching the enum it depends on. The job is a pure rename: each old member maps to the member that means the same attribute. USER n becomes custom n, and USERn_DESC becomes the matching custom description. NAME, SUBCLASS and ACCESS_TIME map directly. EDIT_TIME and CREATE_TIME become the edit and create date members, DATABASE_NAME becomes the database member, and DEFAULT_SECURITY becomes default security. The two search-field types become WD_CUSTOM1 and WD_CUSTOM2.

I could keep the old names alive as aliases in the enum and leave this file alone. But the other consumers are migrating fully, and keeping two spellings for one value invites drift. I would rather have every reference use the one current name. I also will not use the chance to "fix" the whitelist. The descriptions for 13–28 are absent today, and adding them would change what users can pick. The list keeps exactly the same members in the same order.

The main risk is meaning rather than spelling. The workspace-style timestamp names and the profile-style date names probably refer to the same underlying attribute, and I'll confirm this against the enum definition. The same goes for database name versus database. If the numeric values differ between old and new members, anything persisted by value needs a look. This includes saved column layouts or settings files that store attribute IDs. If those files store members by name instead, parsing the old names would fail after the rename. Either way, how columns and default columns are read from the settings file needs checking so that existing user files still load.

Other parts of the file probably compare against CUSTOM1, CUSTOM2 or the search-field constants. Because those are constants whose names stay put, callers should not need edits. Any place that spells an enum member directly, though, must be updated the same way. The compiler will point those out once the old members are gone. I also need to look at any switch or lookup keyed on these members, for example display captions for columns.

A test should pin down a few things. The default view properties resolve to name, custom 1 and custom 2. The default columns are custom 1 and custom 2 with width 100. The available properties are custom 1 and 2 with their descriptions. The search fields are the first two custom types. The allowed-column list should keep its membership and order, including the gap in descriptions. I'd also add a round-trip check that a settings file naming these columns loads to the expected attribute IDs.